Calling the returning form of the movement-label reports (rrce04c3 and its siblings) has no way to say which movement to print. It reads whatever sequence the object already holds, so it can print the wrong movement's labels. It should take the movement sequence from the caller, print that movement's labels, and hand the sequence back.

Today executeUdp in rrce04c3 takes only the company, branch and movement date. It then copies aP3_CPMovSeq into A682CPMovSeq, but that name is a class field, not a parameter. The sequence used is therefore whatever the field holds at call time. A caller cannot pick the movement, and on a date with several movements (sequences 77 and 78, say) the labels can come from the wrong one. The fix is to add ref int aP3_CPMovSeq as a fourth parameter, so the existing assignment picks up the caller's value. The stale comment that explains the field fallback goes away.

I could set the field before calling instead, but that hides a required input in object state. A parameter matches how the date is already passed. The same signature change is needed in rrce04c2, rrce04c6, rrce04e and rrce04d1, where the sale variant uses CRMovSeq. The doc comment on one of them also needs updating. Any callers of the three-argument form probably need a look.

The test should seed two movements on the same date and call each report with sequence 78. It should assert that 78 is returned, that only the second product (FILTRO AR, or code 802) is printed, and that the first is absent.